The migrator's project importer no longer builds against the updated core project model. Project's lifecycle, project group, variable set, deployment process and logo fields can no longer be assigned directly. Logo key and MIME type are now strongly typed. The default-channel factory now needs the space, a typed project id and a channel id. Imports must keep working exactly as before: referenced ids are remapped, the logo key is remapped or picked up from the legacy attachment path with a JPEG type, and a default channel is created for projects that have none.

Today the project importer converts the document and then overwrites LifecycleId, ProjectGroupId, VariableSetId and DeploymentProcessId with values remapped through the identity map. If LogoAttachmentKey is set, it remaps that key. If not, it builds a legacy "attachments/<source id>/logo" key, tries RemapOptional on it, and sets the MIME type to "image/jpeg" when that finds something. Before the logo handling, if the project has no channels, it inserts Channel.DefaultChannel(project.Id). The model now hides those setters behind mutation methods and wraps ids in value types, so each assignment has to become a call like ChangeLifecycleId, ChangeProjectGroupId, ChangeVariableSetId and ChangeDeploymentProcessId.

For the logo I want ChangeLogo to take the key and MIME type together. In the remap branch I pass the project's current LogoAttachmentMimeType through unchanged. Remap probably needs an overload or conversion that accepts the typed key, and I still need to check that. In the fallback branch I hold the RemapOptional result in a local. Only when it is non-null do I wrap it in LogoAttachmentKey and pair it with a LogoAttachmentMimeType of "image/jpeg". That keeps the old rule that a missing attachment leaves both fields empty rather than setting a MIME type with no key.

The default channel factory no longer picks its own id. I could reach for some hidden default, but the importer already runs inside a transaction that allocates ids. So I take one with context.Transaction.AllocateId(typeof(Channel)), convert it with ToChannelId, and pass it along with project.SpaceId and project.Id.ToProjectId(). The existing check that skips insertion when channels already exist for the project stays as it is.

The same model changes hit other importers. The release importer needs the same default-channel construction and typed channel and project ids. Variable sets now replace their variables as a whole collection. The task log encoding, the built-in feed id and the attachment decryption signatures also need updating. Tests should pin down four things: the remapped ids on an imported project, the legacy logo fallback setting "image/jpeg" only when the key resolves, an existing logo keeping its MIME type, and exactly one default channel with an allocated id being inserted only for projects that have no channels.